The lesson review view no longer builds. Its call into the rich-text markup helper uses parameter names that the helper no longer accepts. Its class declaration also repeats an interface that the XAML tooling already supplies. The view needs to compile and render question text as it did before.

Right now LessonReviewView calls MarkupParser.PopulateRichTextBlock with the named arguments fontSize and maxImageWidth, next to textScaleFactor and fontFamily. The parser's parameters now appear to be baseFontSize, fontFamily, textScaleFactor and availableImageWidth, so those two names no longer resolve. StandardTestView, the matrix answer cell and the markup-to-RichTextBlock caller are all being moved to the same names. I'm keeping the values as they are: base size 21, Times New Roman, the current scale factor, and the content width or null when cw isn't positive. Only the argument names change, not the behaviour. Switching to positional arguments would also compile, but named arguments guard against reordering, so I'm keeping them.

The class also lists IComponentConnector explicitly. I'm dropping it so the declaration is just UserControl, which matches how FullAFOQTInstructionView is declared. A check should confirm that the question text still renders at the same size, with images constrained to the available width.